The Schrof character script no longer compiles. It reads the ready-to-talk event constant through `this`, and it imports namespaces that probably no longer resolve. The script and its sibling character scripts need to build again with no change in how talking starts.

Today `StartTalk` builds an `Event` from `this.EVENT_TYPE_READY_TO_TALK` in both branches and dispatches it. It does this whether it first moves into the talking position or is already there. If that constant is a const or static member on `CharacterObject`, which seems likely, C# will not let it be reached through an instance, so the compiler rejects the line. The file also imports `RaltaVan.World`, `RaltaVan.DataManaging`, `trflgl` and `trflgl.Grottentierchen`. Nothing here seems to use them, and they probably break the build or just add clutter. I will drop those imports and refer to the constant by its bare name, which the subclass inherits.

I keep the `Event` alias to `RaltaVan.Events.Event` so it does not clash with `UnityEngine.Event`. I could qualify the constant as `CharacterObject.EVENT_TYPE_READY_TO_TALK`, as the Stift script does, but inside a subclass the bare name is shorter. The same fixes go into the other LS170 and LS180 scripts. The Flutenose scripts also need their `GameData` locals retyped to `GameStates`, and a few scripts need the `Event` alias. A compile check plus a test that both branches of `StartTalk` still dispatch the ready event with the `true` flag should pin this down.